The account card's view model has fallen out of step with the services it calls. The account overview call and the host's confirmation dialog now name their boolean options differently, so the sign-out, support-ticket and refresh paths no longer line up with those signatures. The card also has no simple way to describe the plans a user can pick from: each needs a code, a display name and a short description. The view model should build again, keep its current behaviour, and be able to hold such a plan list for the card.

Right now the refresh path calls `account.GetOverviewAsync(forceRefresh: true, cancellationToken)`. `SignOutAsync` and the support-ticket path call `_host.ConfirmAsync(title, message, button, destructive: false)`. The overview call's parameter is probably now called `refresh`, and the confirm dialog's flag probably `danger`; I still need to check both declarations. Named arguments stop compiling as soon as the parameter name changes, so all three call sites have to follow.

I could pass the booleans by position and be done with renames for good. But a bare `true` or `false` in those calls says nothing to the reader. In the sign-out and diagnostics prompts the flag decides whether the button looks dangerous, so I keep them named and just use the new names. The values stay as they are: a forced refresh, and a non-dangerous style for both prompts. The guard comments also still hold. Sign-out sends nothing unless the user confirms. Declining the diagnostics prompt returns early, so the ticket is not sent at all. I must not change that control flow while touching these lines.

For the plans I add a small immutable record with `Code`, `Name` and `Description`, placed in the view-model namespace. I could instead bind the card straight to the backend's plan response type, but that would tie the view to the wire format. A local record also fits checkout, which probably only needs the code, since the backend's checkout call takes a plan code string. How the list is filled and bound still needs a look elsewhere.

Tests should pin down three things. The refresh really asks for a refreshed overview. Declining either confirmation sends nothing to the backend. Both prompts are shown as non-dangerous.